The command runner looks up the car on every command, even ones that never use it, such as "load", "touch" and "show". That means an extra scene search on each line, done even when the scene is empty or about to be replaced. The "set" and "call" commands also resolve the same named script twice per line. Each command should look up only what it actually needs, and do each lookup once. Results and error text for every command should stay the same.

Right now `Run` splits the line and then calls `FindObjectOfType(typeof(Rigidbody))` before the switch. So every command pays for a scene search, including "load", "touch", "show" and unknown commands. Only "velocity", "hit" and "clear" use the result. In the "set" case, `Script(w[1])` is called once to get the type and again as the target of `SetValue`. "call" does the same thing with `GetMethod` and `Invoke`. Each of these is a second lookup that should return the object already found. If it ever returned a different match, the field or method would come from one object and be applied to another.

I'll move the Rigidbody lookup into a small helper and call it only inside the three car commands. The lookup stays the same, and I'm not caching it on the class. A "load" can swap the scene between lines, so a cached reference could point at a destroyed car. Looking it up when the command runs keeps today's behaviour, where each line sees the current scene. With no Rigidbody present, the car commands still fail on a null reference as they do now. The other commands no longer touch the car at all. For "set" and "call" I'll resolve the script once into a local and use it for both the reflection lookup and the invocation. C# puts all switch sections in one scope, so I'll declare the local in "set" and just assign it in "call". That is legal because "call" assigns it before reading it.

A test should check that "touch", "load" and "show" work with no Rigidbody in the scene. It should also check that "velocity", "hit" and "clear" still reach the current car, and that "set" and "call" act on the same script instance they reflected on.